The turnover screen (CtrlChiffreAffaire) should be hosted by the same UiLibForm container as the printing, user sign-in and registered-user identification screens. Today it is written against an unqualified IContainable and its related types, and it binds PerformLoad to that interface, so it does not line up with the UiLibForm contract the container expects. It should fit that contract while keeping its behaviour: closing never blocked, OK always accepted, and the period defaulting to the current month when loaded.

The control currently says Implements IContainable and uses ContainableEvents and ContainableProperties without qualification. Its imports are galrarix.soltetia.ServiceStd and galrarix.soltetia.CoreStd, so which IContainable it picks up depends on name resolution. PerformLoad is marked Implements IContainable.PerformLoad. The other hosted screens import galrarix.soltetia.UiLibForm and implement only Properties, CustomEvents, PerformClosing and PerformOK. CtrlEditManagerWpf keeps a public PerformLoad that implements nothing, which suggests the UiLibForm interface has no PerformLoad member.

I will qualify every reference as UiLibForm.IContainable, UiLibForm.ContainableEvents and UiLibForm.ContainableProperties instead of adding an Imports line. That makes the target explicit and avoids clashing with a same-named type that another import may bring in. I still need to check whether CoreStd or ServiceStd declare such a type, and that UiLibForm resolves from this file's namespace. PerformLoad stays a plain Sub with the same body: the start date is the first of the current month, and the end date comes from the next month's first day, as the comment explains. The Implements clause has to go, because the interface has nothing for it to bind to.

That last point has a side effect. If the container used to call PerformLoad through the interface, it will no longer do so, so whoever opens this control must now call PerformLoad directly, the way the edit manager's caller probably does. Those call sites need a look. A test should check three things: the control can be hosted by the UiLibForm container, PerformClosing and PerformOK both return True, and after PerformLoad the start date is the first of the current month.